The helper in AlraLio.Utils that pushes NMEA set-parameter commands and waits for the device's answers no longer matches the current GNSSStationCore and Tools APIs. It listens for an event type and request type the core no longer offers, and it reports its finish result without a real OK/KO value. It should build again, pick up the device's set-parameter acknowledgements, and report success or failure correctly.

Right now ObjDBSupervisor__RcvFWCfgSetParResp only acts on events whose list holds COMMAND_ANSWER. It reads the answer through REQUEST_TYPE.GET_FWNMEACMDRESP. When the storage index runs past _LType.Count() it calls FireFinishEv(EResult.OKOC), which passes the enum type itself and not a value. On cancellation it calls FireFinishEv(EResult.KO). Those names probably no longer line up with the core and Tools enums. The sibling handlers are moving to the current vocabulary: they filter on DataEventType.HANDSHAKE, read the set-parameter reply with REQUEST_TYPE.SETPAR, and finish with EResult.OKOC.OK or EResult.OKOC.KO. I'll do the same here rather than add compatibility aliases to the enums, because the callers, such as the wizard that now switches on OKOC.KO, expect the new values.

Since HANDSHAKE events may carry other replies too, the existing null check on the GetData result still decides whether the event belongs to us. The ack handling, the index bound and the cancellation path stay as they are. A test should cover three things. A SETPAR ack delivered through a HANDSHAKE event advances the scheduler. Running through the whole type list fires OKOC.OK and moves to FINISH. A cancelled run fires OKOC.KO. Other callers relying on the old names probably still need a look.